The UI test helpers cannot yet cover the update-server scenarios: checking program and firmware versions against the server, downloading updates, uploading parameters, and behaviour when the server is unreachable. Answering a modal dialog with OK closes it without running the code behind its OK button, so confirmations go untested. Tests need a reliable way to simulate a server outage and to answer dialogs as a user would.

Today the dialog-answering helper walks the open forms, records the text of each modal one, and sets its DialogResult to the requested result. That is enough for message boxes, but a dialog whose OK button has a click handler closes without that handler ever running. So answering OK skips the dialog's real work. When the result is OK and the form has an AcceptButton, I'll call PerformClick on that button so the handler runs and closes the form itself. Every other case keeps setting DialogResult directly. I only do this for OK, because Yes/No confirmations such as "Starting firmware update?" should still behave as before.

For the outage scenario I'm adding a helper that reads the FTP server's pid from ftp.pid in the State folder, kills that process, and waits briefly before running the test action. In a Finally block it restarts pyftpdlib with the same arguments the stub run script uses and writes the new pid back, so later tests still have a server even if an assertion fails inside the action. The sleep lengths are guesses at start-up time and may need tuning. The new server tests should pin down three things. Connecting with the server down leaves the version-check labels empty, and opening the update window shows "+++ No access to server +++". Once the server is running again, downloads and parameter upload work.